This view model still depends on the old BaseEngine API. It uses BaseEngine.Graph, resolves graphs by ID through ProgEngineWrapper.Owner.FindGraphByID, and checks BaseEngine.ETimeShiftMode.Off. The rest of the UI is moving to the ProgDvbEngine API. This file needs to build and behave the same against that engine. The record-time and buffer-size states should still follow the current graph and the time-shift mode.

Right now the status update takes the current window's GraphID from VideoWindowList and passes it to ProgEngineWrapper.Owner.FindGraphByID to get a BaseEngine.Graph. Record time is enabled only when that graph is non-null and IsAnyRecordingInGraph() returns non-null. The buffer update blanks and disables the buffer size when EnginesSettings.TimeShift.m_TsMode equals BaseEngine.ETimeShiftMode.Off. In the ProgDvbEngine model, VideoWindowList.GetCurrrentGraphID() returns a CGraph directly, so the wrapper lookup is unnecessary and I can use the returned object itself. I swap the using from BaseEngine to ProgDvbEngine. The null check stays as it is. Elsewhere the migrated code checks IsInvalid()/IsGood() on the returned CGraph, so a sentinel invalid graph may reach this path as non-null. It is worth checking that IsAnyRecordingInGraph behaves sensibly on it.

The old enum's Off value has no same-named member in the new ETimeShiftMode. I map it to NoBuffer, which I believe is the equivalent "no time-shift buffer" state. I should confirm that against the enum and check that no other mode also ought to blank the buffer. Tests should cover three things. Record time stays disabled with no current graph or no recording, and turns on when a recording is active. Buffer size is empty and disabled exactly when the mode is NoBuffer.